The module installation needs to create the withholdings' integrator (its own key, over the withholdings book) when it is missing, the same way the default eSupplier integrator is created today. That lookup-or-create should live in one place, so both callers behave identically and neither ends up with duplicate integrators.

GetOrCreateDefaultIntegrador currently inlines the whole sequence. It looks up the id of "Integrador-eSupplier" with GetId. If that returns 0, it saves a new CLS_IntegradorConfigInfo carrying the code and m_Book's id through CLS_IntegradorConfigBAL.Book.Save. Then it loads the entity by id. The module's installation now has to do the same for "eIntegradorRetenciones" over the eFact_Retenciones book. Copying the three lines there would duplicate the check-then-save logic. So I am moving it onto CLS_IntegradorConfigBAL as GetOrCreate(Key, BookId), which returns the id, and this function just passes that id to GetEntityObject.

I am returning the id rather than the entity because the installation caller only wants the side effect. Behaviour here stays the same: 0 still means "missing", and Save's return value is still used as the id. GetOrCreate does no locking between lookup and save, and neither did the old code. A test should pin down two things. A second call returns the same id without inserting a row. A first call creates a row with the given code and book id.